Opening a URL in a new tab calls window.open through JS interop and asks for an object result. window.open returns a Window, which can't be serialized back as JSON, so the call can fail. The new-tab button should open the tab without expecting any result.

Right now NavigateToNewTab calls JsRuntime.InvokeAsync<object>("open", url, "_blank"). That makes Blazor try to deserialize whatever window.open returns. The return value is a Window object, which can't survive the trip back as JSON, so the interop call can throw. Because the method is async void, that error probably surfaces as an unobserved failure, not as something a caller can catch. We never use the result anyway. Switching to InvokeVoidAsync tells the runtime not to marshal a return value, and that is all the change needs. Any other call sites that use open with a typed result still need a look.

The component test sets up the handler with JSInterop.Setup<object>, so it has to change to SetupVoid to match the void invocation. A test should pin down both the arguments ("tab", "_blank") and IsVoidResultInvocation on the recorded call, so a later regression back to a typed invoke is caught. It should also check that the navigation manager's Uri stays unchanged after the new-tab click.